Hits in battle have no camera feedback. Battle code has no simple way to make the camera shake when something hits, so impacts feel flat. Battle code should be able to start a short shake of the main camera at a hit, through the battle system it already uses. The shake should stay off when the player disables hit shake in the graphics settings.

BattleSystem.Initial already caches Camera.main in _camera and looks up the other battle pieces (BattleArgs, FactoryCluster, Controller) once, exposing several of them as static properties with private setters. The new shake behaviour lives on the main camera. The cleanest way to give battle code a handle to it is to fetch it from _camera in Initial and expose it as a static CameraShake property, the same way EffectLayer and FightingRule are exposed. Doing a FindObjectOfType search instead would be wasteful, since the camera is already in hand. If the camera has no such component, the property is null. Callers that raise the shake flag should probably guard against that, or the prefab setup should guarantee the component is present.

While I'm in Initial and the release path, I'll call _unityProxy.onInit and onRelease through Invoke(). This keeps the existing null checks and behaves the same way. A test should check that after Initial, BattleSystem.CameraShake is the component attached to Camera.main.